The field's main menu and the save/load flow are untested and partly unfinished. Opening the menu on the field, going into the system menu and backing out, saving to a slot, and then resuming from the title through both Load and Continue should all behave as in a normal session. The shop icon should stay inactive while the install is flagged. With no save data, Continue and Load on the title should do nothing. The paid-shop screen also still has an unfinished top layout and empty text tables. This matters because losing a save, or a menu that cannot be left, ruins a playthrough.

The menu tests only cover the title screen today. The last one checks that a setting cannot be changed from the title and shows "タイトルでは変更できません。". Nothing starts a game and opens the menu from the field. Nothing saves through the system menu or reads that save back from the title. On the shop side, `drawLayoutKakinMenuTop` is still a TODO. `kakin_item_para`, `kakinShopMessageTable` and the gacha tables are declared but never filled. Any path that draws those screens or indexes those arrays would probably hit a null array instead of showing content.

I fill the shop tables and draw the four top buttons: アイテム交換, 練成, 魔精石購入 and 魔精石の確認. They sit on a two-column grid, use keys 14 to 17, and the one matching `selGrp` is highlighted. I also add `msg_game_exec`, which starts the in-message games keyed by `scr_hensu[438]`. I still need to check that every caller of these tables expects these row counts.

For the tests, I drive the game through `GameRun` with taps, keys and waits, the same way the title tests do. I do not call menu functions directly. The bugs I care about sit in the input handling: a tap landing on the wrong icon, or Escape not unwinding one level at a time. A `NewGame` helper reuses the taps from the field tests: new game, the terms, NORMAL, then a wait until the hero stands on the start map. An `OpenSystemMenu` helper taps the menu button and then icon 7.

The menu test asserts each level in order. `mnuFlg` is 32 with the ten icons up, checked by the `[set_013 60,86 ` and `[set_013 784,273 ` markers in the screen dump. It becomes 48 in the system menu, where the grid's first icon is gone and `[set_013 150,102 ` appears. One Escape goes back to 32. A second Escape goes to 0 with no `set_013` left on screen, and `gamPha` returns to 13. The shop test taps the shop icon twice. The menu must stay at 32, `kakin_shop_flg` must stay 0, and the grid must still be drawn. That pins the locked state without the test going into the shop itself.

The save round trip is the core test. It uses a fresh temp directory that a `finally` block removes. The hero walks right for a few frames, and the test records `gchr_x` and `gchr_y` and requires x past 300, so a reload to the spawn point cannot pass by accident. The save goes to empty slot 1, confirming "データがありません", the question, and "データ．１にセーブしました。" with the hero name アルト. Slot 1 lands in `savedata2`, and every save also writes the quick save `savedata5`. The test checks that both are 19000 bytes. Then two new runs on the same directory check the way back. One loads through the title's Load list and expects `gamPha` 21, the prompt "データ．１をロードしますか？", and then phase 13. The other presses Continue. Both must restore `scr_hensu[460]` as 9 and the exact saved position.

One edge case is the empty directory. On a clean run, Continue and Load must leave `gamPha` at 7 with the title text still on screen. That checks they do nothing instead of loading garbage or crashing on a missing file. The waits after load and Continue, 200 and 170 frames, are guesses for the fade. If the load transition changes they may need tuning, so the asserts check end state rather than frame counts.